For generators other than the special case handled first, the monthly renewable need of the heating generator is wrong from February to December. January subtracts the generator's auxiliary electricity, but the other eleven months subtract a different monthly series. That series probably belongs to the burner and may be zero or hold other values. The annual fictitious output built from those months is wrong too, and so are the renewable share and the figures that depend on it. All twelve months should deduct the same electricity, scaled by kgh, so that every month and the annual sum are consistent.

In the Else branch, for generator types that use the single coefficient kgh, each month's Qgh_fabbisogno_rinnovabile_mensile is computed as Qgh_out plus Qlgh minus kgh times a monthly electricity figure. Month 1 takes that figure from Wgh_mensili(1). Months 2 through 12 take it from Wbr_mensili. Qgh_out_fittizio then sums the twelve monthly values. Qgh_out is the plain sum of the Qgh_out months and does not depend on this choice.

The month 1 line is the one to trust. The "gh" suffix matches Qgh_out and Qlgh, which are the generator quantities being corrected. The comment on the branch speaks of one coefficient for the electric deduction, with nothing about switching series by month. Wbr_mensili is probably the burner's electric consumption, filled elsewhere for another purpose. The other eleven lines look like a copy from a burner-based formula where only the first index was corrected. So every month should use Wgh_mensili, and February to December are what change.

I could instead rewrite the block as a loop over the month index. However, Qgh_out1..Qgh_out12 and Qlgh1..Qlgh12 are separate variables, not arrays, so a loop would mean reshaping code well beyond this bug. I keep the twelve explicit assignments and change only the array name on months 2 to 12. Switching month 1 to Wbr_mensili instead would go against the branch's own description.

On edge cases: if Wbr_mensili and Wgh_mensili happen to be equal for a building, the results do not move. If Wbr_mensili is left at zero for these generators, the current code drops the electric deduction for eleven months and overstates Qgh_out_fittizio. Whatever uses that annual figure, probably the renewable-share indicators, inherits the error. The If branch above is for another generator type, and I leave it untouched here. It still deserves a look to confirm it does not have the same mix-up.

The same plant-screen work touches nearby behaviour. For a condensing boiler (RadioButton45), the fuel chosen in Form13 has to be written even though GroupBox34 is locked. The *_CALDAIA form fields should be reset when a new building is started, so a fresh building does not inherit the previous one's boiler data. These are separate fixes, but they feed the same calculation path. A test that loads two buildings one after the other would otherwise see stale boiler values and confuse the result.

A test through the real Form1 on the sample building should set up a boiler through Form13 from Button187 and then run the plant calculation with Button35. It must use a configuration that actually reaches the kgh branch, which I should confirm rather than assume. It should then check that every month from 2 to 12 equals Qgh_out plus Qlgh minus kgh times Wgh_mensili for that month. It should also check that Qgh_out_fittizio equals the sum of the twelve monthly values. Ideally it picks a case where Wgh_mensili and Wbr_mensili differ, so the test fails against the current code. A second check should confirm that Qgh_out is unchanged by the fix.